Picking an item from a collection-valued display property, such as choosing a feature name from a dropdown, currently does nothing to the model. The command supplied for the change is thrown away, so the value never changes and the action cannot be undone. The pick should actually apply through the normal command path.

In the collection display property's selection setter, after raising `PropertyChanged` for `SelectedItem`, the code calls `OnUserChanged?.Invoke()` and ignores the result. The comment there even admits that the returned command is neither run nor recorded. So a caller that builds a `SetPropertyOrFieldCommand` gets nothing. The selection looks changed in the UI, but the underlying object is untouched. I plan to capture the returned command and, when it is not null, call `UpdateCommandDescriptionIfNeeded` and then `command.Run()`, which is probably how the other display property types already do it. A null result, or no handler at all, stays a no-op.

The test builds a `CollectionValue<string>` over a feature's `Name`. It wires `OnUserChanged` to a set-property command, sets `CurrentSelection`, and waits on `CommandRunner.WaitForQueueToEmpty`. Then it asserts that the feature's name became "Datum". That pins down that the command really goes through the runner rather than being dropped. The test file needs the `DisplayProperties` namespace import.